Emailing a report fails when the report was opened from a list screen. If the report file was never exported, the email page breaks before it can show its usual "unable to send" message. An empty body field also leaves the message body unset. Emailing should work from list screens, and a missing file should produce the normal error message.

Right now `Attachment` is built from `mfilename` in its own declaration, before the `Try`. When the export produced no file, that constructor throws outside the `Try`. The `Catch` that registers the alert never runs, and the `Finally` never runs either. Reports opened from a list screen are probably held in `crReportDocument` and not in `currentReport`, so the report view never sets `RptInEmail`, the export doesn't happen, and this path is hit. That gets fixed on the report view side. Here I only need the email page to fail gracefully.

I'll declare the attachment as Nothing and create it inside the `Try`, so a missing file reaches the existing `Catch`. The `Finally` then has to guard the `Dispose` call with a null check. `Kill(mfilename)` already sits in its own inner `Try`, and that still needs a look. I'll also set `Message.Body` from `lst(3)` every time instead of only when it is non-empty. A test should check that a missing export file shows the alert, and that a valid file still sends.